The Soldier monster code is hard to read. Several locals have names that mislead: a beat-time value is called `time2`, a distance is spelled `mTdActorRangeWrok`, and a `Hero` is stored in a variable named `td`, as if it were a TD actor. The hero's invulnerability blink count and drop-down duration on contact are bare numbers with no explanation. `CustomUpdate` copies its parameter into an alias for no reason. Please clean these up so the code says what it means, with no change in gameplay behaviour. Do the same kind of tidy-up in the related actor and scene classes.

In Soldier, the death path reads `GetAverageBeatTime()` into `time2`. It then uses that value to choose the `StopMove` delay: half a beat on a Perfect pop, one and a half beats otherwise. The TD-actor attack branch works out the horizontal distance to the main TD actor. It stores it in `mTdActorRangeWrok` and compares it against `TDActorAttackOffset` and `TDActorPlayHurtAniOffset`. When the hero still has HP, the hero-contact branch calls `SetNoDamageStatus(true, true, 40)` and `DropDown(0.65f)`. The non-TD injury path fetches the `Hero` into a variable called `td`, which is easy to confuse with the real `TDActor td` some 170 lines earlier. None of this is a bug, but each name hides what the value is.

I'll rename the variables to what they hold: `averageBeatTime`, `distanceToTDActor` and `hero`. I'll move the 40 and 0.65f into named constants on `GameDefine`, which already holds game-wide constants such as the guide animation ids. `GameDefine` probably needs those two entries added, and they must keep exactly those values. I'm deliberately leaving the `15` in the injury path as a literal for now. It is a different blink length, and giving it a shared name would suggest it is tied to the other one when I'm not sure it is. In `CustomUpdate`, I'll switch directly on `message` and drop the `msg` copy.

The same pattern shows up next door, so I'll fix it there too. `SimpleEffect.CustomUpdate` has the same pointless alias. `Monster` has a coroutine called `CloseAnimationByDelay1` that really hides the guide reminder, so it becomes `HideGuideReminderByDelay`, and I need to find every caller. It is public, so anything outside `Monster` that starts it by name still needs a look. In `ScenseManager`, the local derived from `ChapterID / 1000` is named `cottageId`, but it is really a chapter id used to index the scene-element arrays.

Since nothing should change in behaviour, the checks are about equivalence. The soldier's stop delay should still be half or one and a half average beats depending on pop type. Hero contact should still give the same blink count and the same drop duration as before. The TD attack and hurt thresholds should still compare against the same distance. Guide reminders should still hide after 0.3 seconds.